When I type characters that aren't valid for the chosen base, such as "-12x" in Decimal, the conversion list can be built from that raw text before the box is cleaned up to "12". The list should always show the conversions of the valid number, for example Binary 1100.

Today `Convert` replaces the list whenever the trimmed text of `txtValue` is non-empty. It passes that text straight to `baseList.GetValueList`. The comment assumes the text has already been filtered to the base's digits, but it hasn't. The filtered text only takes effect after `TextChanged` returns, so the first pass still sees characters such as a minus sign or a stray letter. `GetValueList` then gets input it probably can't convert properly. I don't want to filter again inside `Convert` or wrap the conversion in a try/catch. The simpler fix is to leave the previous list alone when the text isn't a number in the selected base. The pass that follows with the filtered text does the conversion.

The check builds the allowed characters from `selectVal.factor`, taken from the start of "0123456789ABCDEF". It upper-cases the text so lowercase hex digits still count. This assumes the factor is a base of 16 or less, which should probably hold for the picker's entries. It also means `selectVal` is now read before the empty-text check. I need to confirm the picker always has a selection when `Convert` runs. The test should pick Decimal, type "-12x", and expect the box to read "12" and the list to include "Binary | 1100".